The match results table shown in the title scene's stats window leaves out any player who left the room before the match ended. If a player dies, scoring kills and damage, and then disconnects, their row disappears, so the final standings are incomplete and the ranks no longer line up with who actually played. The table should keep every player who took part, with the last name, kills, damage and rank known for them, even after they are gone.

Right now LmsStats rebuilds its whole table every frame while in the room. It clears PlayerIds, PlayerNames, PlayerKills, PlayerDamageDealt and PlayerKilledRank, then refills them from PhotonNetwork.playerList. So as soon as a player leaves, the next frame's rebuild simply drops them. Because the object keeps the last table after the room is left, the stats window only ever sees whoever was still in the room during that last update. The cause is the per-frame clear. The player list is the source of truth only for players who are currently present.

I want to stop clearing and key rows by player ID instead. For each present player I look up their ID in PlayerIds. If it is missing, I append a new row with defaults: empty name, 0 kills, 0 damage, -1 rank. Then I overwrite that row with the current nickname and properties. Players who have left keep their last written values. The parallel lists stay aligned because every append touches all five. Defaults of -1 for rank and 0 for counters match what IntProperty falls back to. I also update the class summary to say rows are kept by ID. One thing to check is whether anything resets these lists between matches, since the object lives across scenes. The doc says the stats window destroys it, which probably covers that, but it needs a look.

The test should have a remote player set PositionKilled, PlayerKills and DamageDealt, then be removed from the room. After the host leaves and opens the stats window, that player should still appear with their name, kills and damage in the expected rank cell.